Two private helpers, RetrieveSignatureConfign and the one that builds a CertificateServiceProvider, each assign a new object to a local variable and then immediately return that variable. The extra temporaries add noise without purpose. Tidy them so each returns the constructed object directly, with no change in behaviour.

RetrieveSignatureConfign builds a SignatureConfign with the arguments 1, 0 and "xyz", stores it in a local, and returns the local. The certificate helper calls RetrieveSignKey, and on MIKResult.SUCCESS it builds a CertificateServiceProvider from certificateBytes and an empty string, stores it in a local, and returns it. Otherwise it returns null. In both cases the local is never read again, so it serves no purpose. I return the constructor call directly. This is purely stylistic. The constructor arguments, the SUCCESS check and the null fallback all stay the same.

I leave the hard-coded values and the names, including the unclear spelling "Confign", alone. Renaming them would touch callers and widen the change beyond a cleanup. No new edge cases appear. Existing tests, if any, should still pass. It is worth confirming that the certificate helper still returns null when RetrieveSignKey fails and returns a provider when it succeeds.